The BigRaft enemy test's survival loop can run forever. Its inner wait has no effective timeout, and the loop's time cap is checked against a clock that ignores time scaling. The test should stop reliably at the intended game-time limit instead of hanging when the raft never spawns.

Right now the loop keeps going while BigRaft is not in game and Time.unscaledTime is under 900f. Inside it, Wait is given float.MaxValue as its timeout. It returns only when the raft appears or when the shark is not attacking and thirst or hunger drops to 25 or below. If none of that ever happens, Wait never returns, so the outer cap is never checked again and the test hangs. Separately, the cap uses unscaled time. A test that speeds the game up through timeScale would therefore allow far more game time than the 900 figure suggests.

I'll give Wait the same 900f bound and switch the loop condition to Time.time, so both measure game time. I still need to check whether Wait counts its timeout in scaled or unscaled seconds. A test should confirm the loop stops at the limit when the raft never spawns.